The SAT fiscal coupon printing module no longer builds against the current SAT component. The component now publishes its XML-builder and sale-sending classes under the TelmeTo namespace, and the sender class has a new name. The module still points at the old WELDERIO types. Printing a SAT coupon needs to work again with the new component, and the coupon XML and the sending step must behave exactly as they do now.

Today the SAT printing routine asks for the buyer's CPF and builds the coupon with WELDERIO.TELVARIX_GERAXML. It starts the XML under c:\lanlevo\SAT using vPROX_CUPOM, then fills in emitter, recipient, items and payments, and closes it. It then creates a WELDERIO.EnviarDadosVenda and calls its EnviarDadosVenda method with the activation code, the inbox file named by vARQUIVOCUPOM, and the Aprovados folder. The WELDERIO types no longer exist in the component, so the module is the thing that breaks.

The component has not just moved its types. The XML builder keeps its TELVARIX_GERAXML name, but the sender class is now SalesDataSender, and its method is still called EnviarDadosVenda. Adding an Imports line would not be enough, because the old sender class name is gone. I will use the fully qualified TelmeTo names inline, which matches what the other forms are doing in the same migration. The component also changed other signatures. The ConsultarSAT call lost a parameter, and the indRegra member is now Truncamento. Because of that, I still need to check that the TELVARIX_* methods this module calls (INICIA_XML, Emitente, Destinatario, Pagamento_Fecha, FECHA_XML and the rest) keep their parameter lists. The compiler should catch any mismatch.

Every argument stays the same. That includes the hard-coded paths and the pairing of vPROX_CUPOM with vARQUIVOCUPOM, which must keep naming the same file. A check should confirm two things: that a sale still writes its XML into the CaixaDeEntrada inbox, and that sending it with a valid activation code still puts the result in Aprovados.